Files synced to several targets at once can arrive corrupted or out of order. A second send on a connection can start before the previous one has finished, so chunks of a large file, and the headers around them, may reach a target interleaved or reordered. A buffer shared across connections can also be returned to the pool while another connection still needs it. Every target should receive each file's header and bytes exactly in the order they were sent, with intact contents and a correct CRC.

Right now SendBytesAsync calls mSocket.BeginSend and returns at once, and nothing remembers that the operation is still running. The next chunk of a file, or a later blocking mSocket.Send for a header, can go out while an earlier send is still under way on the same socket. Overlapping sends on one socket do not guarantee byte order. That is harmless with small files, but a multi-megabyte file is cut into many buffers, and with several connections open the overlap becomes likely. I plan to keep the IAsyncResult of the last BeginSend on each connection and wait on its AsyncWaitHandle before any new send, whether blocking or asynchronous. That leaves at most one send in flight per socket. I could instead queue buffers and chain the next send from OnSend, but that needs a queue, locking and more careful error handling. A short wait on the sending thread is enough here, and other connections still proceed in parallel because each one keeps its own handle. The field starts null, so the first send does not wait.

The reference counting in SyncFiles has a related problem. Each connection calls buffer.AddRef just before its own send. Probably nothing else holds a reference while the loop runs, so if the first connection's send finishes before the second calls AddRef, Release drops the count to zero and the buffer goes back to the pool while it is still in use. The existing comment claims this cannot happen, but per-connection AddRef does not prevent it. I will take all the references in a first loop, then start the sends in a second loop.

A test should connect two sockets to a local listener and read both while a large random file and a small text file are synced. It should then parse each stream and check the headers, the byte-exact contents and the order of the files. The CRC test fits in the same socket test class.